The per-frame loading-progress routine in the plugin reads poorly. Its summary comment says `isInVerify` marks that a source "has already run", which is the opposite of how the flag is used. Several local progress variables are also spelled `curPrgoress`. Anyone tracing why the loading bar creeps or jumps gets misled by the comment and tripped up by the typo. I want the comment to describe the flag correctly and the misspelling fixed throughout the method. The loading bar's behaviour must stay exactly as it is, including the step sizes and when the lists are cleared.

OnUpdateProgress serves one source per frame, in order: check values, then download snapshots, then loading values. In each branch it computes a progress value and hands it to SetProgressData. While waiting on an update it adds a clamped step of 0.1 to 0.15 to currNum. Without competition in the check branch, it creeps by 0.05 to 0.10. In the waiting case it clears checkList or loadingList once the value reaches maxQue. After serving a source, each branch sets isInVerify to false. So the flag is true until a source has run this frame, not a marker that one already has. The summary comment claims the reverse, and I'll reword it to say the flag stays true until one has run.

The local holding each computed value is spelled curPrgoress in four places. I'll rename it to curProgress. Each declaration sits in its own if or else block, so renaming them all to the same name causes no scope collision. Every use inside a block, including the comparisons against maxQue, must change along with its declaration. A missed one would simply fail to compile, so the compiler will catch any slip. I'm keeping the arithmetic, the Mathf.Min and Mathf.Max bounds and the clearing conditions exactly as they are. This is a readability fix, and folding in any tuning would make it harder to review. It fits with the other naming cleanups I'm doing in the plugin, such as the compress parameter and the collection local.

No new behaviour needs testing. What a check should pin down is that nothing moved. For a fixed nowTime and Time.time, SetProgressData should receive the same values as before in each branch. checkList and loadingList should still be cleared at the same maxQue threshold. isInVerify should still end each serving pass as false.